In the King of the Hill minigame objective, some local variables have generic names that say nothing about what they hold. The event service fetched when a team secures the objective is called `service`, and the loop variable in `ToString` is called `current`. Rename them so the names describe their contents, matching the service-naming cleanup in other classes. Behaviour must not change at all.

At present, when a team takes the hill, the code sets that team's score to 100, records it as Winner, increments the team's Score, and then fetches an `IEventService` into a local named `service`. It asserts the service is not null and notifies it with `EventMinigameObjectiveSecured`. In `ToString`, a loop runs over `scoreByTeam` with a `KeyValuePair` named `current`, rounds each value to one decimal, and joins the results with a slash. Neither name tells the reader what it holds. Other classes are getting the same treatment, with `service` becoming `gameEntityRepositoryService`, `tutorialManagementService` or `viewService`. I'll follow that pattern and use `eventService` and `teamScore`.

This is a pure rename of locals, so there is no effect on serialization or callers. I considered pulling the service lookup out into a field, but that would change when and how often the lookup happens, which is more than a naming pass should do. I'll check that no other local named `eventService` or `teamScore` exists in those scopes, which would cause a clash. For tests, I'd pin down the `ToString` output, for example 12.34 and 50 giving "12.3/50". I'd also check that securing the objective still fires exactly one event and sets Winner.